When a single cell is filled with text through the one-cell agent, a value such as "1234567" or "40" is saved as a text cell, even when the cell is given a money or numeric format. Formulas that refer to those cells then miss them, so =SUM over them does not give the expected total. A "2024/1/2" value with a date format should also come out as a real date. Text that reads as a number should be saved as a number, and text that reads as a date with a date format as a date. The exception is a cell whose format is text: there "007" must stay "007".

The existing style test fills rows 4 to 11 with values like "v4" and uses "=1+2" as its formula. That formula does not depend on any other cell, so it never checks how the written values are stored. The one-cell agent probably passes mStrValue straight through as a string cell, whatever mCellFormat says. A workbook written through the Excel interop would not behave that way: assigning a string to a range there lets Excel turn "1234567" into a number and "2024/1/2" into a date. The NPOI path loses that, so sums and number formats act differently from what callers expect.

I'd rather not add a separate typed field to ArgumentInfo that every caller would then have to fill in. The agent can decide the cell type from the string and the requested format. If mCellFormat is StringFormat, the text is written unchanged. This keeps leading zeros, as in "007", which is the usual reason for choosing a text format. Otherwise, a string that parses as a number becomes a numeric cell. When the format is the date format and the string parses as a date, it becomes a date cell. Anything else stays text. Parsing should use an invariant or fixed culture, so the result does not depend on the machine's locale. Whether the date check should be tied to DateFormat or done more broadly still needs a look at the other format values.

Edge cases matter. An empty string should probably not become zero. Values with thousands separators or a currency symbol need a clear rule. A formula in mFormula still takes priority over mStrValue. The style assertions on row 1 and the date format string on row 3 should not change.

For tests, I'll change the style test so rows 4 to 11 hold row*10 and the row 2 formula is =SUM(A4:A5). Then 90 proves that A4 and A5 are numeric. I'll also assert that row 3 reads back as the date 2024-01-02. The row 10 check moves to "100" while keeping the existing row 11 expectation. A new test writes "1234567" with MoneyFormat and expects NumericCellValue 1234567. It also writes "007" with StringFormat and expects StringCellValue "007", which covers both sides of the rule.